The Nebraska 1041 state module still sits in the VALBEVEL namespace, and its forms still open the old ZentaNex scratch pad. It should move into the NorsaVo.ZentaNex.OLTSTNE1041 namespace and use the scratch pad the rest of the state framework expects, so it builds and behaves like the other state modules.

Right now VALBEVELFrm1041N lives in NorsaVo.ZentaNex.VALBEVEL. When the user clicks a scratch-pad button, the handler splits the control's tag into the parent table, main field, field name, parent table ID and forms-def ID, builds a frmZentaNexScratchPad with "ne" plus those values, and shows it as a dialog. The partial classes for VALBEVELFrm1041N, VALBEVELSchII and the other forms all have to share one namespace, so I can't rename the namespace in just one place. Every partial file has to move to OLTSTNE1041, along with the control's Name and the fully qualified VALBEVELResource references in the designer code.

For the scratch pad, I'm swapping to jalriFenStateScratchPad and keeping the argument order the same ("ne" first, then the five tag-derived values). VALBEVELSchII gets the same swap so both forms open the same dialog. I still need to confirm that jalriFenStateScratchPad's constructor takes those six strings in that order. The recalculate-after-close logic that follows the call stays as it is. A test should check that clicking a scratch button opens the new dialog with the right table and field arguments, and that the project still compiles with every partial class in the new namespace.